Several voucher data classes each carry their own private copies of the same row-reading helpers (Str, Dec, Int), and one copy differs slightly from the others. Readers of a DataRow should share one definition so NULL handling and trimming stay identical everywhere and stay in step when changed.

Today this class ends with private static Str, Dec and Int. Str returns "" for null or DBNull and otherwise the trimmed string. Dec returns 0 for null or DBNull and otherwise Convert.ToDecimal. Int truncates Dec to int. Another voucher class has the identical block. A third has one-line versions that check only DBNull, plus a Ymd date helper. The duplication is the problem: a fix to one copy silently misses the others.

I'll move the three helpers into one internal static class in the MiteRio namespace and add a using static import to each file, so call sites keep writing Str(row, "col") unchanged. This is less churn than an extension method or a base class. The third file's copies gain a null check. Convert.ToString(null) and Convert.ToDecimal(null) already give "" and 0, so the result is probably unchanged. Ymd stays local because only that file uses it. A test should pin DBNull to "", whitespace trimming, DBNull to 0, and Int truncating a decimal.